In the Oracle connection, the "Select top 1000" action on a table produces "SELECT TOP 1000 …", which is SQL Server syntax. Oracle rejects it, so the generated query fails as soon as it runs. The action should produce a query Oracle accepts that still limits the result to 1000 rows, and the test should prove that it actually executes.

Right now the Oracle table action builds its text as "SELECT TOP 1000" followed by the columns' DragText values, joined with a comma and a line break, and then "from" with the folder's DragText. The test only compares that text line by line, so the invalid TOP clause has gone unnoticed. Oracle has no TOP. I'll use the standard "FETCH FIRST 1000 ROWS ONLY" on its own line after the FROM clause. It keeps the one-column-per-line layout, and it keeps the 1000-row limit. Wrapping the query in ROWNUM would also limit the rows, but it would add a subquery to what users see and edit.

The test should pin down the new line array, with "SELECT \"id\"," first and the FETCH line last. It also has to execute the query. It joins the lines with "\n", wraps them in a DocumentContext, runs ExecuteDataSet on the connection, and expects the first result to be a ResultsGrid holding the 2 rows that were inserted into hr.emp. That run guards against the backend rejecting the syntax, which a text-only assertion cannot catch. The "Script All" expectations stay as they are.